The part-change confirmation dialogs in the config command code register their result notifications under bare numbers: 1 for OK, 2 for Yes and 3 for No. A comment in one place is the only hint at what those numbers mean. That makes the handlers hard to read. It also makes them fragile, because they silently depend on how the message box numbers its results. Please make every dialog in this file refer to results by meaning rather than by raw value. The behaviour of each dialog should stay exactly as it is now.

Right now every part-change dialog in this command builds a ResultNotification dictionary keyed by uint. In the street-legal prompt, the same-type replacement prompt, the third yes/no prompt and the removal prompt, the Yes branch is keyed 2u and sends "ConfigConfirmChangePart". Where a No branch exists, it is keyed 3u and sends "ConfigCancelChangePart" with its own PartChangeParams. The OK-only dialog keys its confirmation under 1u. Only the first dialog has a comment saying that 2 is Yes and 3 is No. Everywhere else a reader has to know the numbering or go and look it up.

The problem is not a wrong value. It is that the meaning of each value lives outside this file, in MessageBoxBehavior. Mode and ButtonLabels already use named members, such as MESSAGE_BOX_PARAMS.BUTTONS_YES_NO, BUTTONS_YES and BUTTONS_NO. The result keys sit next to them as bare literals, which is inconsistent. If the message box ever renumbers its results, these dialogs would quietly fire the wrong notification, or none at all, and the compiler would not catch it.

MessageBoxBehavior already exposes the result values as RESULT_OK, RESULT_YES and RESULT_NO, which I can use directly. This keeps the change to this one file. I considered a local set of private constants inside the command, but that only moves the duplication around: the values would still be copied from the message box rather than taken from it. Another option is to key on the BUTTONS_YES and BUTTONS_NO values already used for labels. I am not confident those share a numbering with results, so it is safer to use the constants that are explicitly for results. I still need to check that RESULT_OK, RESULT_YES and RESULT_NO hold 1, 2 and 3 and are typed compatibly with the uint dictionary keys. If they do, behaviour is unchanged.

The first dialog's comment spells out "key 2 is Yes, key 3 is No". Once the constants name that, the comment only repeats the code. I will cut it down to the part that still carries information: a dismissal with any result other than Yes or No sends nothing. The other comments describe what declining does, such as committing the queued parts without the street-legal ones, re-adding the previous parts, or, for removal, having no cancel handler at all. Those stay untouched, because they explain intent rather than numbering.

On edge cases, the removal dialog deliberately registers only the Yes result, so declining leaves the configuration alone. I must not add a No entry there while editing. The OK dialog must keep its single OK entry. Each dialog builds a fresh dictionary, so there is no risk of duplicate keys across dialogs. Within one dialog, Yes and No must stay distinct, which holds if the constants differ.

For tests, the useful thing to pin down is the mapping, not the literal values. For each dialog, check which keys the ResultNotification dictionary holds and which notification name each one maps to. The yes/no dialogs with a cancel path should contain RESULT_YES mapped to "ConfigConfirmChangePart" and RESULT_NO mapped to "ConfigCancelChangePart". The removal dialog should contain only RESULT_YES, and the OK dialog only RESULT_OK. A further check could simulate the message box returning each result and confirm the matching notification is sent. That would also catch any mismatch between the constants and what the message box actually reports.